The GIF frame-extraction loop keeps a running total of playback seconds that nothing ever reads, and the shared library carries an unused `EventHandler` alias. This dead code adds noise and compiler warnings, so it should go without changing how frames or delays are handled.

Before the per-frame loop, `totalSeconds` starts at zero and, for each frame, adds `frameDelay` divided by 100. As far as I can tell nothing after the loop uses it. The durations that matter are probably the ones kept in `frameDurations`, so the running total is leftover bookkeeping. I still need to check the rest of the method to be sure `totalSeconds` is never read. If it is, the build breaks and I should find out now. I keep the delay lookup as it is: the fallback that re-reads property 0x5100 when `times` is too short for index 4*i, and the offset choice in `BitConverter.ToInt32`. Only the variable and its accumulation go.

In the other file, the `using EventHandler = System.EventHandler;` alias also looks unused. Plain `EventHandler` should still resolve through `using System` if that import is there, so I need to check that. No behaviour changes. A regression check only needs to confirm that frame files and durations come out the same for a multi-frame GIF.